Many manager and config classes, TrickConfig among them, each carry their own copy of the lazy-create-on-first-access singleton code. The copies drift in naming and style and are tedious to maintain. Every class should get its shared instance one consistent way, while callers keep the same accessors.

Today TrickConfig keeps a private static field and an Instance getter that builds the object on first access, and its constructor is private. The same pattern appears almost word for word in TimeLimitView, QinZiLogic, QuestionManager, SkillManager, RolePropertyManager, PKRunningLogic, SectionFactory, SceneObjManager, UserAccount, RankLogic and SceneTools. The field names vary: instance, _instance, _pIns, m_pInstance. So does the layout, with or without a #region. I want one generic Singleton<T> holder, and each class's existing accessor reduced to a one-line forward. That keeps every call site working: Instance, m_pIns, GetSingleton() and GetSingleTon() all stay as they are.

The catch is that the generic holder can only construct T through a public parameterless constructor. That forces TrickConfig's constructor, and the others that were private, to become public. Someone could now write new TrickConfig() and get a second copy, so I accept that as a convention-level risk. RolePropertyManager's empty private constructor can simply go. The constructor still builds the four maps in the same way. A test should check that TrickConfig.Instance returns the same object on repeated access and that AccelerateTrickInfoMap is filled for every AccelerateType. I should also check whether the shared holder needs to be thread-safe, probably not for main-thread game code.